Under Mono the program gets stuck in two places. At startup the user is pushed into the authentication setup before the main window has ever appeared, and the main window then ignores clicks. After a download that brings back no data, or no data in the chosen period, the message box can hang the windows. The prompt and these notices should behave under Mono as they already do on Windows.

Today the main form's constructor calls ChangeUserInformationToolStripMenuItem_Click and then UserInfo.Instance.cancelButton_Click right away, before SetSize and before the form is shown. That flow disables the main window while the user sets up authentication. Under Mono, a window that is disabled before it is first shown never takes clicks later. My fix is to subscribe to the form's Shown event and run those same two calls from there, so the prompt still forces setup, but only once a real window exists. I would rather not re-enable the window by hand afterwards, because that only patches the symptom. Shown fires only the first time the form is displayed, so the prompt still appears just once.

The download-complete handler calls MessageBox.Show directly for "No data was downloaded…" and for the "No data to download" notice. That handler is probably reached from a non-UI thread. Under Mono, a message loop on a second thread can steal X events and hang the windows. The same reasoning is why the debug form stops running its own Application.Run, and why the device panel's boxes now go through Invoke. So both calls here should use the form's MessageBoxShow helper, which I expect shows the box on the UI thread; I still need to confirm that it does. A test should check that the window accepts clicks after startup and that a download with no data shows its notice without hanging.